The projects menu code does not compile. It compares project types, status values and user roles against enum members that no longer exist, using names like Asta, MSSQLServer, Mpp, Default, MPX, Outdated, None, Admin and ReadOnly. It also carries save routines that nothing calls and that depend on members I cannot find anywhere in the project. I want this file to build against the current ProjectTypes, StatusTypes and Role enums. The outdated and missing checks should keep their meaning: SQLite file projects, SQL Server projects and MPP files should still be flagged as current, outdated or missing as before.

Right now every branch in this file keys off enum names that are gone. The missing-project check, GetProjectModel, the conversion back from a stored record, CheckIfEnterpriseProjectOutdatedMissing, GetLastModifiedDateAndCheckForOutdated and SetNavItemOutdated all compare or assign ProjectType, StatusType or UserRole values using those names. The neighbouring menu code already uses the current vocabulary. For project types that is P6_MSSQL, P6_SQLite, MPP, XER, Excel and DB_Project. For status it is StatusTypes.OutDated and StatusTypes.Current. So this is a mapping job: I need to pick the current member that means what the old one meant.

The mapping follows from what each branch does. The old Asta branch reads SQLitePath and checks File.Exists on it, so it is the SQLite-file type, P6_SQLite. MSSQLServer builds a connection string and splits it into a server, user and password, so it is P6_MSSQL. Mpp, Default and MPX all read item.Path as a plain file; MPP, XER and Excel are the current members of that kind used elsewhere, and all three become MPP. That leaves a few conditions comparing the same value two or three times. They are harmless, but the comments around them still talk about Default and MPX, and that wording probably needs a look. For status, Outdated maps to OutDated, and both None and Normal map to Current, matching the sibling file. Role.Admin becomes Role.Organizer and Role.ReadOnly becomes Role.OrganizerUser. The branches keep their shape: the Organizer path calls CheckIfNewProjectAdded, and the OrganizerUser path compares write times. That pairing is my reading of which role is the administrator, and I should confirm it against the Role definition.

SaveProjects, GetUpdatedProjectsList and SaveServerP6 are a different case. As far as I can find, nothing calls them. They also lean on things I cannot locate in the project, such as ProjectTypes.Enterprise, Config.SourceProjectsAll_File and SourceLocationsViewModel.Projs. I could invent those members just to make these methods compile, but that would grow the surface for dead code. Deleting them outright would lose the ParentProjIds and read-only handling, which may be wanted later. So I will fence SaveProjects and SaveServerP6 off behind an OTHER_VERSION symbol that is never defined, and note the reason in the README. Inside the fence I will still point the Enterprise references at P6_SQLite, so the text stays consistent if someone re-enables it. GetUpdatedProjectsList serves only that fenced save path, so it can go entirely.

CreateProjectList and GetProjectModel get a default of null for parentProjId. The summary already says the root receives null, so a call without a parent should be allowed to mean exactly that. Other callers in the project probably rely on the shorter form, which I still need to check.

One edge case I cannot fix here is stored data. GetProjectModel persists projItem.ProjectType.ToString(), and the reverse conversion runs Enum.Parse on that string. Any record saved under an old name, such as "Asta" or "MSSQLServer", will now throw on load. That needs a look in the data layer, not in this file. The MPP branches also still cache their status by UniqueReferenceId in FileOutdatedDict, and I am leaving that caching untouched.

For tests, the first bar is that the module builds. Beyond that, I want a P6_SQLite item with a missing file to come out as missing. An MPP file whose write time differs from LastUpdated should become OutDated, and one that matches should become Current. A P6_MSSQL item with an empty connection string should end as Current. Under the Organizer role the whole-database check should take the new-project path instead of the date comparison. Finally, a GetProjectModel round trip should preserve FilePath for P6_SQLite and for MPP.